Several tests check that a page reports "Lost Connection: You have been disconnected from the ShareLink Pro device." when the connection drops. Each one carries its own copy of the same steps: subscribe to page alerts, enable and show the page, send the lost-connection message, wait, and unsubscribe. The copies have drifted apart. Some use try/finally and some do not. Some send on the main thread and some do not. They wait on different conditions. I want one consistent way of doing this so the tests behave alike and stay easy to read.

In this test the page is built, enabled and sent Appearing inside one main-thread call. The alert subscription is set up afterwards, keyed on a throwaway object. ConnectionClosedMessage is then sent off the main thread, followed by Settle. The wizard test and the role-page test do the same steps in different orders. The wizard test waits for the alert queue to be non-empty, and the role-page test waits for the root page to change. Neither of those two unsubscribes in a finally block. A failed assertion can therefore leave a subscriber on MessagingCenter that picks up alerts in later tests.

I'll move the whole sequence into one static helper next to WaitFor and Tree. It subscribes using the queue itself as the key. Inside a try, it enables the page, sends Appearing and sends the message, all in one OnMainThread call. It then waits for at least one alert, runs Settle so any extra alerts also arrive, and returns the alerts as an array. The finally block always unsubscribes. This test then only constructs its page on the main thread, calls the helper and checks the array. A shared helper fits better than copying the safest version into every test, because the copies have already drifted.

Edge cases: the role-page test still needs its own wait for the start screen to replace pinPage. That wait stays, after the alert assertion. The wizard file no longer uses its messaging usings, so they go. Each test should still assert exactly one alert with that text, and this test still asserts that IsConnectedToDevice is false.